The decimal input filter in the Android project is cluttered with repeated `(ICharSequence)dest` casts. That makes the leading-zero and decimal-place checks hard to read. Remove the redundant casts so the filter reads cleanly while accepting and rejecting exactly the same input as before.

The filter checks for a "." in `dest`, finds its index with an ordinal `IndexOf`, and looks at the prefix up to and including the point. When that prefix starts with '0' and has more than one '0', it is handled as a leading-zero case. It also walks `dest` up to `dstart` with `CharAt` to count digits after the point against `_numDigits`. Every one of these calls wraps `dest` in an explicit `(ICharSequence)` cast. Given the casts can be dropped, `dest` is probably already typed as `ISpanned`, which extends `ICharSequence`. So the casts are redundant and `ToString()` and `CharAt` can be called directly.

I'm only removing the casts. A local `string destText` would cut the repeated `ToString()` calls, but that goes beyond a cast cleanup, so I'll leave it for later. Nothing in the logic changes: the same substring bounds, the same `dstart < decimalIndex && dend < decimalIndex` guard, the same digit limit. Tests should confirm that leading zeros are still rejected and the decimal-place limit still holds.